The default schedule plans no longer compile against the updated MILCOSComm lighting library. Its scene identifiers now have new names (numbered scenes plus NORMAL and MANUAL), so the old names this code uses no longer resolve. The built-in plans need to use the library's current names and keep the same timetables: the same times, the same unused slots, and each entry still pointing at the scene it pointed at before. Nothing the controller receives for plans 0–6 and 255 should change. The comments describing these plans should match the new names.

Today this method fills the six TimeSchedules slots of a patternInfo for a given plan number. Each slot gets a time, written as CommonDef.SCHEDULE_PATTERN_DT_ORIGIN plus an hours-and-minutes offset, and a LightingControl.SCENE_ID. Unused slots get a null Time and a filler scene id. The scene ids it uses are STORAGE, SCENE_OFF, SCENE_ON, SCENE1, SCENE2, SCENE3 and SCENE3_HALF. Plan 255 clears all six slots, and any other plan number leaves the timetable as ScheduleInfo built it.

The MILCOSComm library now names its enums differently, so none of those scene ids compile. Elsewhere in the solution the same rename shows up as NONE becoming UNKNOWN, AUTO_COUNTROL and Manual becoming MANUAL, and the running modes STOP_SCHEDULE and PLAY_SCHEDULE becoming NORMAL and SPECIFIED_SCHEDULED. For this file I use this mapping: SCENE1, SCENE2 and SCENE3 become SCENE_1, SCENE_2 and SCENE_3; SCENE_ON becomes SCENE_4; STORAGE becomes SCENE_5; SCENE3_HALF becomes SCENE_6; and SCENE_OFF becomes NORMAL. These old names described the purpose of each scene, while most of the new ones are only numbers. I therefore need to check the mapping against the enum's underlying values in the library. If I assumed the numbering from the names alone, I could quietly move a plan to a different scene.

I am keeping the tables literal and only swapping identifiers. The code might suggest other options, such as a lookup table from old names to new ones, or building the plans from data. Either would touch far more than the rename requires, and it would make it harder to see that each time and each slot still matches. A one-to-one rename keeps every plan reviewable entry by entry: 10:00, 12:00, 16:00, 19:00, 21:00 and 22:00 for plan 0, and so on. I am also dropping the using for NORDERIX.CommonLibrary. Probably nothing in this file needs it after the change, but I will confirm this with a build rather than assume it.

A few cases need care. The filler scene id for null-time slots moves from SCENE_OFF to NORMAL in plans 1, 2, 3, 5, 6 and 255. In plan 4, slot 5 used SCENE_ON as filler, so it becomes SCENE_4, which keeps it different from the other plans just as before. Plans 3 and 5 still produce the same single 0:00 entry followed by five empty slots. I need to update the comment that names the scene of that entry so it says NORMAL instead of the old name. There is one risk with NORMAL: RUNNING_MODE also has a member called NORMAL now. Code that references it must stay qualified as SCENE_ID or RUNNING_MODE so the two are not confused.

Other code probably still uses the old names as well: status displays, scene labels, serialized settings and possibly IR-mode paths. Those need the same rename, and anywhere scene ids are persisted deserves a look. If they are stored by name rather than by number, saved settings could stop loading after the rename.

A test should fix the full timetable for each plan number 0 through 6 and 255. For every slot it should check the time and the numeric value of the scene id. Plans 3 and 5 should produce identical output. Every slot with a null Time should carry the expected filler value. An unrecognized plan number should leave the default timetable unchanged. Checking numeric values, not names, is what proves the controller receives the same bytes as before.